The serial read loop hands the decoder its whole receive buffer no matter how many bytes actually arrived. Leftover bytes from earlier reads can then be decoded as if they were new. The decoder should get only the fresh bytes, and the loop should stop when the stream ends.

Right now the loop calls `_serialStream.Read(buffer, 0, buffer.Length)` and, whenever the result is positive, passes the entire `buffer` to `_decoder.ProcessPackage`. `ProcessPackage` takes no count, so it can't tell where this read's data ends. Anything past the new bytes is stale content from a longer earlier read. On a zero read the loop simply spins again, though the existing comment calls out only the stale bytes as the flaw. The decoder's signature belongs to other code, so adding a count parameter would spread the change beyond this file. Instead, I copy exactly `read` bytes into a right-sized array and pass that. It costs one allocation per read but keeps the decoder untouched.

A read of zero or less means the stream has ended. I break out of the while loop instead of looping forever on an empty stream. After that, the thread leaves `_continueMessageProcessing` behind even if the flag is still true. Whatever cleanup follows the loop still needs checking to confirm an early break is handled.

A test should feed a short read after a longer one and assert the decoder receives only the short read's bytes. It should also check that an end-of-stream read stops the loop.